The player leaks GDI resources during normal use. Cancelling the save dialog leaves the selection dialog undisposed. Each waveform redraw leaves the previous bitmap behind. The progress bar pen and the volume meter pens are never released, and replacing the channel meter images leaves the old images alive. If a redraw fails, the wait cursor can also stay stuck. Over a long session this handle growth can exhaust GDI objects and destabilise the app. All of these drawing and dialog paths should release what they create and restore the cursor, whether they finish normally or fail.

The form creates short-lived GDI objects in several places and only sometimes releases them. In the save path, the selection dialog F is disposed later in the normal flow. The early return taken when saveFileDialog1 does not return OK skips that call, and the existing comment even says the dialog is not disposed on that path. I'll dispose F right before the return and reword the comment to match.

In the resize and redraw handler, _WaveFormImage is replaced by whatever _WaveForm.Redraw returns, and the previous bitmap is simply dropped. I can't just dispose the old image, though. The waveform may hand back its own internal buffer, so the "new" image could be the same object as the old one. I'll keep a reference to the old image and dispose it only when it differs from the result. That way I don't destroy a bitmap that is still in use. The same handler sets Cursors.WaitCursor before the redraw and resets it only afterwards. The catch block swallows the exception and does nothing, so any failure leaves the wait cursor up. I'll set the cursor back to Default inside the catch as well.

The progress overlay draws a line with an inline new Pen that is never disposed, so every update leaks a pen. I'll keep the pen in a local and dispose it after DrawLine, next to the existing G.Dispose. The volume meter routine has the same pattern with an inline border pen. It already creates DotAct and DotInact, but it never disposes them. I'll create a Border pen once next to those two and use it for every channel. All three get disposed after the loop. Each pass also assigns a fresh bitmap to picChannelA or picChannelB without disposing the image it replaces. I'll capture the control's current Image before assigning and dispose it afterwards if it is not null. Disposing it after the assignment matters, because the PictureBox should never be left holding a disposed image while it might paint.

When the waveform is regenerated, _WaveForm is disposed before the worker restarts. The comment admits the field keeps pointing at the disposed object until GenerateWaveForm replaces it. The redraw handler could touch that stale object in the meantime, so I'll set the field to null right after disposing it. That changes what readers of the field see, so the redraw path needs a check that it tolerates null before calling Redraw. Otherwise it will probably just land in the catch, which now at least restores the cursor. Other uses of _WaveForm elsewhere still need a look for null handling.

The remaining edge cases: the first volume draw, when the PictureBox images are still null, and a redraw that returns the identical bitmap. Both are handled by the guards. There is also the first redraw when _WaveFormImage may still be null. The comparison old != _WaveFormImage would then call Dispose on null and throw into the catch, so I should check whether that case can happen and guard it if needed. A test should confirm several things. The GDI object count of the process stays flat over many resizes, volume updates and progress updates. Cancelling the save dialog disposes F. A Redraw that returns the same buffer leaves it usable. A throwing redraw resets the cursor to Default.